After printing once, Print Preview on Mono no longer shows the document's pages, and printing after a preview also goes wrong. This happens because each dialog leaves its own controller set on the shared PrintDocument1. Preview and print should each work every time, in any order.

Today PrintPreviewToolStripMenuItem_Click only hands PrintDocument1 to PrintPreviewDialog1 and shows it. PrintToolStripMenuItem_Click hands the same document to PrintDialog1 and calls Print on OK. Under Mono, each of these dialogs seems to leave its own PrintController assigned on the document when it is done. So a later preview can end up rendering through the print controller, and the preview window never gets its pages, or the reverse happens. The fix I'd pick is to reset PrintDocument1.PrintController to a fresh StandardPrintController at the top of both handlers, before the document goes to the dialog. That way each dialog starts from a plain state and installs whatever it needs. I'd rather do this than try to undo the dialogs' changes after they close, since an exception or a cancel could skip that cleanup.

The test should print first and then preview. It should count only the pages raised while PrintController.IsPreview is true, because a count that includes the print run would hide the bug. It should expect more than one page for a long text. The test should also check that printing still yields a PDF with the text.